In WarTerritory, the loop that refreshes war nodes from the server's SFS array stores each element in a local called `array`, even though it holds a single node's object. The name misleads anyone reading or maintaining the update logic. Rename it so it clearly describes one node's data, with no change in behaviour.

Right now the loop walks `sfsa` by index and pulls each element with `GetSFSObject(i)` into a local named `array`. It reads the node id from it and skips ids that are not in `nodes`. For known ids it copies battle and cooldown start times and timers, current owner, attacker and defender counts, and score onto the matching `WarNode`. The logic is fine. The problem is the name: the value is an `ISFSObject` describing one node, while the collection being walked is the actual array. Calling the element `array` invites confusion with `sfsa` and with the `GetLong`/`GetInt` calls.

I'm renaming the local to `nodeData` everywhere in the loop body: the id read and the eight field assignments. This keeps it a pure rename. The keys, the types read, the skip for unknown ids and the assignment targets all stay the same. The variable is local to the loop, so nothing outside it needs to change. There is no new behaviour to test. A compile check plus a quick look that every former use now points to `nodeData` is enough.